The shared property-change event processor in the simple view model base has three problems. Its worker thread is a foreground thread, so the process can stay alive when the exit hook never runs. If a subscriber unsubscribes between the null check and the queued invocation, that invocation can hit a null delegate. And one handler that throws escapes the processing loop and stops all later notifications. Events should keep flowing, be logged on failure, and never block shutdown.

Right now both notification methods check whether PropertyChanged is null and then enqueue a lambda that reads PropertyChanged again when the processor thread runs it. Between the enqueue and the dequeue the last subscriber can detach. The lambda then calls a null delegate, and nothing around action() in ProcessQueue catches it. I expect that exception leaves the loop and kills the thread, though I still need to check what surrounds the loop. After that, nothing else in the queue is ever processed. A subscriber that throws has the same effect. The fix is to copy the delegate into a local before the null check and capture that local in the lambda, in both the plain and the generic PropertyChangedEventArgs<T> overloads. A subscriber that detaches after the enqueue may still get one last call, which is the normal behaviour of the copy-then-invoke pattern.

For the failure case I wrap each action() call in its own try/catch inside ProcessQueue and log it through Logger.Error. A catch around the whole loop would still end processing after the first failure. A per-action catch loses only the one bad notification.

CreateEventProcessor currently builds a foreground thread and relies on the Application Exit hook to abort it. When Application.Current is null, or Exit never fires, the process cannot end. I set IsBackground before Start and keep the abort hook, and I update the doc comment to match. Tests should cover three things: a handler that throws does not stop the next notification from arriving, unsubscribing after a notification is queued does not crash the processor, and the processor thread reports IsBackground as true.